The project does not build because code refers to save formats by names the format enumeration does not have, such as Png, Jpeg, MTIFF and SearchablePDF. In this file, the PNG "CreateAll" handling uses the wrong member name. All callers need to use one consistent set of format names so the application compiles and PNG page splitting works.

Here two places name the PNG format as SaveFormat.Png. One decides whether output is split into one file per page: separation is on when the format is not multi-page or when PNG's "CreateAll" setting parses as false, with a default of "true". The other forces "CreateAll" to "true" before the storage-tree save. The enum member is probably spelled PNG, so both references fail to compile. The other files show the same kind of drift (Jpeg, MTIFF, SearchablePDF, Excel). I could add alias members to the enum instead, but that would keep several spellings for one format, so I will change the callers to the single name.

The same member also works as the key for FileFormatSettings.GetData and SetData. The UI that writes PNG options probably needs to use PNG as well, so a stored "CreateAll" value is read back here. That is still worth checking. A test should pin down two things: PNG with CreateAll "false" splits pages, and the storage-tree path writes every PNG page.